The battle data only knows Story and ranked battles, and it does not record which deck the player picked. The deck choosing screens have nowhere to keep the chosen deck for the coming battle, and nowhere to keep the game's recommended decks. The data should cover every battle kind the screens can start (free, room, colosseum, two-pick, practice and the like), remember the chosen deck with its format, and hold the recommended decks by id.

Today DataMgr holds a BattleType enum with only None, Story and RankBattle. It also holds the recovery data and a selected deck format that defaults to Rotation, which can be read but has no setter in the shown code. The new deck list helpers need to save the player's last chosen deck by calling SetSelectDeck(format, deckId) on the DataMgr. They also record the format in player prefs. So I am adding a deck id field and one setter that writes format and id together, so the two cannot drift apart, plus a GetSelectDeckId getter. I am not adding a separate format setter. The battle kinds go into the existing enum, appended after RankBattle so the values of the current members stay the same.

Recommended decks go into a public Dictionary<int, DeckData> keyed by deck id. It starts empty rather than null, so lookups never need a null check. The selected id defaults to 0 until something is picked. Callers should probably treat 0 as "no deck". A test should check that SetSelectDeck updates both getters, and that the format stays Rotation when nothing has been selected.